In the city picker, when I choose a continent, then a nation, then a city, the last city listed for that continent is never matched. Picking it leaves the index where it started and sends the wrong position, or none at all, instead of the chosen city's. This happens on all seven continents: Asia, Africa, Europe, Middle East, South America, North America and Oceania. Every city in a continent's list should be selectable and should resolve to its own entry. If two cities share a name, the later entry should keep winning, as it does today.

The lookup in SelectLabelControl compares selectName against each DrawManager.Continent name. It then walks that continent's index list (mAsiaList, mAfricaList, and so on) and checks dm.mCity[list[i]].cityName against the selected city. Every one of these loops runs while i is less than Count - 1, so the final element is never examined. The existing comment even says this outright: the last city of each continent is never matched. So for that city `index` keeps its initial 0 and points at an unrelated city, probably whichever one sits at mCity[0]. A continent with a single city can never match at all.

The fix is to make each bound Count instead of Count - 1, in all seven branches. That is an off-by-one, nothing more. The other obvious option is to return on the first match. I'm not taking it, because it would change which entry wins when names repeat, and today the later match wins. I keep that behaviour and drop only the half of the comment that describes the skipped last entry. I also thought about folding the seven near-identical branches into one helper that takes the list. That would be tidier, but it widens the change, so I'll leave it for another time.

On edge cases: an empty list now simply does zero iterations, which is fine. Before, Count - 1 was -1, so the loop already did nothing. Duplicate names still resolve to the later index. A continent name that matches none of the branches is unaffected. Nothing else in this file needs to change. I should still check whether other code builds the same per-continent lists and repeats the Count - 1 pattern.

The tests build a small CSV with Seoul, Busan and Tokyo under Asia, Paris under Europe, and an entry under an unknown continent "Sea". With that data, a test should pick Tokyo, the last Asian city, and confirm that the position sent and saved is Tokyo's latitude and longitude, not Seoul's. Paris is the only European city, so selecting it should also resolve correctly. That is the single-element case, which could never match before. The scene setup also sets the setting panel's and geo panel's alpha to 0 at the start, which the tests probably depend on when they check visibility.